The ranking display code in GamePanel holds the score-sorted teams in a local variable called `pdp`. The name says nothing about what the variable holds, so the loop that fills in score texts, sibling order and frog sprites is hard to follow. Give it a name that says it holds the teams ranked by score. Rendering must not change at all.

The method first hides every child in `rank.Children`. It then orders `Score` by descending value into `pdp` and loops over `Teams.Count`. For each position it writes the score text, sets the sibling index, and picks a frog sprite. Index 5 goes to first place, index 1 to last, index 4 to second place when there are four teams, and index 3 to everyone else. The logic is fine. The problem is the opaque name `pdp`, which makes every `pdp.ElementAt(i).Key` read like noise. I'll rename it to `ranked`, since that is exactly what the query produces.

This is only a rename. I'm deliberately not touching anything else in the loop. It still calls `ElementAt` on an unmaterialized `OrderBy`, which re-sorts each time, and it still loops over `Teams.Count` rather than `Score`'s count. Both are worth a separate look, and pulling the element into a local would read better, but folding those into this change would blur what it is.

All uses sit inside this method, so nothing outside needs to change. There's no new behaviour to pin down. A check that the ranking order and sprites come out the same before and after is enough.